The J18 artifact test only covers half of the journey. It builds an isolated `UIArtifactBank` on the tower and banks every piece by hand. It never checks that the artifact pieces Arctic_0 now ships in its levels can actually be collected by playing, or that the tower counts them. I want the test to play the real level: walking through level 0 should collect its four pieces, and banking the rest should then complete the artifact.

Today the test resets the engine with `TestEngine.Fresh`, starts progress and GoKitLite, picks the first tower of world 1, and creates a bare `UIArtifactBank` with a text widget as its display. It then banks every id in `tower.artifacts`, so it proves the bank completes an artifact but says nothing about whether the shipped pieces are reachable in play. Arctic_0 now carries four pieces in level 0 and four in level 1. `GameplayTests.Start` already builds scene 2 under the TAP scheme and starts a run, so I'll make it internal and reuse it after `GameScene.Launch`. The bank then comes from `UIArtifactBank.instance` in the live scene instead of a hand-built one. The scene's `UIArtifactFinder` probably needs a pointer prefab for this to work, so that has to be set where the scene is built.

The test should run until `GameState.index` reaches 1, allowing up to 15 seconds. It should then wait briefly for `collectedArtifactPieces` to equal 4, since the count may lag the level change. It should assert that `ids[0]` is collected, that `ids[4]` is not, and that the player is still alive. Assuming the dictionary's key order puts level 0's pieces first is a slight risk, so that ordering still needs a look. Banking then starts at index 4 and covers only the remaining pieces, so the completion check still holds.